The interface IBusinessLogicObject only carries part of what a row-backed business object does. Code that holds an object through the interface can check InDatabase, but it cannot reach the object's DataRow, see whether the object is marked as deleted, delete it, queue its update statements, or save it on its own. Callers therefore have to know each concrete type, such as a sales order detail line. Every business object, the sales order detail included, should expose these operations through the interface, so that generic code can delete, save, and gather statements without type checks.

The sales order detail class already implements IBusinessLogicObject for InDatabase. It also already has a public DataRow property, a MarkedAsDeleted property that implements ISalesOrderDetail, a Delete method that also implements ISalesOrderDetail, and a Friend GenerateUpdateStatements. That method queues the subcomponent statements first, then the line's own statement, then the overridable extra statements. The interface is growing to cover DataRow, MarkedAsDeleted, Delete, GenerateUpdateStatements and Update. So this class has to map its existing members onto the new members, and it needs an Update method it does not have yet.

I map the existing members instead of adding wrappers. That way Delete keeps its current behaviour when called through the interface: CanDelete runs and throws if not allowed, and lines on an issue are unlinked rather than removed. Likewise, interface-driven statement generation keeps the existing component-first ordering. Update builds a fresh ArrayList, fills it through GenerateUpdateStatements, and runs the commands with SalesOrder.Session.Connections.ExecuteADODotNetCommands(Statements, True). The other business objects get the same Update body, each using its own way of reaching the session. I need to confirm that a Friend method can implement a public interface member in VB. I believe it can, because the interface mapping is what matters, but the build will tell me.

The other implementers have to move in step: TableRowBusinessLogicObject, the picklist detail, the lot/serial record, the lot detail rows, and the inventory transaction detail. Each one needs the same members or it will not compile. Tests should check three things. Delete called through the interface still throws when CanDelete fails and still unlinks issue lines. Update called on a detail executes the subcomponent statements before the line's own. MarkedAsDeleted and DataRow read through the interface match the concrete properties.